When a user picks a button in this XML-driven selector, nothing outside the manager learns which value they chose. The form layer and collaborators need to be told the display text of the selection, the same way other field controls report a validated edit, so the choice can be validated and written back.

Right now the button-pick path switches context with onContextChange(index) and then reports onDataValidated(index). Both are internal, index-based notifications, and neither carries the chosen text to an external subscriber. The form manager and the collaborator code already subscribe to controls through SubscribeFieldValidated with a cxSelectorSearchHandler that receives the new value. So the missing piece is for this manager to expose that same subscription and to raise it. I'll keep a private multicast handler field, let SubscribeFieldValidated add to it and return true, and invoke it with displayText after the existing two calls, guarded against having no subscribers. I'd rather match the existing subscription shape than add a new event type, so the current callers can bind without change.

Ordering matters. Subscribers should see the selection only after the context switch and the validation notice, so the value arrives against the updated context. Whether this class should formally implement the control interface probably needs a look. A test should check that a subscriber receives the picked button's display text, and that picking a button with no subscribers still works.